In the HART burst message settings, the trigger value field is shown or hidden wrongly. It is hidden for the wrong trigger mode and shown when the mode is Continuous, where a trigger level means nothing. It should be hidden for Continuous and for command 48, and shown otherwise.

HartBurstMsgTriggerValueVisible reads the message's BurstTriggerMode and BurstCommandNumber variables for the given msgNo. Today it returns true when the trigger mode is not 1 and the command is not 48. The command-48 exclusion is justified because that command's trigger mode is forced to Continuous. That only makes sense if Continuous is the mode that hides the field, and Continuous is value 0, not 1. So the comparison tests the wrong enum value. The field is hidden for mode 1, which probably needs a level, and shown for Continuous.

The fix is to compare against 0 and to name Continuous in the comment so the mapping stays clear. I leave the command-48 check as it is, since it still covers the case where the stored mode might not reflect the forced Continuous setting. Other places in this class that test BurstTriggerMode probably deserve a look for the same mix-up. A test should check that the field is hidden for mode 0 and for command 48 with any mode, and shown for mode 1 and other nonzero modes when the command is not 48.